The shared list in AudioManager that holds active volume fade tweens has a one-letter public static name, `t`. Callers and readers cannot tell what it holds. It should have a descriptive name so the fade code and anything that touches the list are easier to follow.

The fade method in AudioManager builds a DOTween tween that goes from the captured startVolume to targetVolume. It adds that tween to a public static `List<Tweener> t`. On completion it sets the exact target volume, invokes the callback, and prunes every tween from the list that is no longer playing. The behaviour is fine. The problem is that `t` says nothing at the declaration or at the call sites, and since the list is public static, other code may reach it under that name. I'll rename it to `volumeTweens` and update the Add and RemoveAll sites. I'm keeping it as a field and not hiding it behind an accessor, because that would change its surface, and the goal here is only readability. This matches a similar naming cleanup elsewhere, where hero lists in the save migration get clearer names.

Because the field is public, I still need to search the project for any outside uses of `AudioManager.t` and rename them too. Otherwise the build breaks. No logic changes, so existing tests should pass unchanged. At most, a test should confirm that a finished fade reaches targetVolume exactly and that completed tweens are pruned from the list.